The 13001 export (and its sibling export forms) has two problems. First, the document date is written using the machine's regional short-date format, so the value changes with OS locale settings. The export format expects a fixed day.month.year form such as 05.03.2024. Second, filling the charter-capital section fails outright when the capital record has no amount, even though that amount is optional. The export should always write the date in the fixed format. When no amount is set, it should still fill the rest of the capital data.

In the ФайлДокумент constructor, датаДокField is set from DateTime.Now.ToShortDateString(). That output depends on the current culture, so the same build can give "05.03.2024", "3/5/2024" or something else depending on the server. I'll switch to an explicit "dd.MM.yyyy" format string so the result is stable. The other export forms I'm touching (11001, 14001, 16003, 17001, 24001, 24002) have the same constructor, and they all get the same fix. ToString with a custom pattern still uses the culture's date separator for "." only if I wrote "/", so a literal dot is fine here. Passing an invariant culture isn't needed for this pattern.

In Fill, СвУстКап.Размер is assigned by casting Capital[0].Summa.Value.Value to decimal. Summa.Value is a nullable, so when the amount is missing, .Value throws InvalidOperationException and the rest of the section is never filled. That includes the ПублРешУмУК and ДатаРешУмУК branch for Idvidizm == 2. I'll guard the assignment with HasValue and leave Размер unset otherwise. I'm not adding an error message, because the absence is legitimate. If a missing size should count as invalid, the schema validation downstream would be the place to report it. 14001 gets the identical guard.

The surrounding code still indexes UL[0] and Capital[0] without checking counts. That is left as is here. It probably deserves a separate look.

Tests should cover three things. Under a non-Russian culture, ДатаДок must still match dd.MM.yyyy. A capital record with a null Summa must fill without throwing and still set the Idvidizm == 2 fields. A record with Summa set must produce the same Размер as before.